The binning code in the Zenlano camera helpers has some small clutter. In one switch's default branch, SampleBinning is set to 1 twice in a row. The horizontal and vertical binning senders also declare a result flag as false and then overwrite it right away. Tidy these up without changing behaviour, so the code is easier to read and review.

In the default branch of the binning switch, the code sets binning to EnumBinning.One and then writes SampleBinning = 1 twice. The second write is a plain duplicate, probably left over from an edit. In the methods that send horizontal and vertical binning, ret is set to false and then immediately reassigned from ZenlanoCamSdk.ZenlanoCam_SendBinningHSize or ZenlanoCam_SendBinningVSize. The initial false is never read. I'll drop the duplicate assignment and declare ret directly from the SDK call in both methods.

This is purely cosmetic. The SDK is still called once per method. The if (ret) guard stays, so SampleBinning and BandBinning are still only updated when the driver accepts the value. No caller or other file needs to change. Existing tests that send horizontal and vertical binning, and that check the cached factors update only on success, should keep passing unchanged. That is the thing worth confirming.